On the Oregon Schedule K-1 screen, an amount's override button does nothing when clicked, so a preparer cannot override a partner's line the way the other Oregon screens allow. Clicking it should open the override dialog for that partner's line and store the entered value. The ValtavoOwn and FrmOc boxes should show no override button at all.

Today the screen's setup passes a list of "OVERRIDE:" control names, which probably puts an override button on each listed amount. That list includes txtOrSchdk1ValtavoOwn and txtOrSchdk1FrmOc, which should not be overridable. Nothing in this screen handles EditorButtonClick, so the buttons are inert. The other Oregon screens open frmOLTSTOROverride from the button's Tag. LoadStoredValues fills that Tag as form#line#table#column#record, so I can split it on '#' and pass the five parts through. Before a record is tagged the Tag is null, and in that case the click should just return. After the dialog closes I reload the amounts unless BraneNo.gblnCanBypassWarn is set, then I clear the flag.

Listing every control by hand would drift from the OVERRIDE list. Instead I walk gbxORSchdK1.Controls and attach the handler to every UltraMaskedEdit that has exactly one right button. That picks up only the override-tagged lines, provided I also drop ValtavoOwn and FrmOc from the list. The test should open a sample return, click txtOrSchdk1Buss, and enter 45000 in the dialog. It should then check that or_override holds one row with that value, field or_schdk1_buss and the partner's parent id, and that txtOrSchdk1ValtavoOwn has no right buttons.